The STAAH integration code that fetches room types and rate plans and sends availability is hard to read. Its names say little: a generic string array holds the hotel and login values, a list of rooms is called `apList`, and the error code and message are called `eType` and `eStatus`. It also has clutter: arrays allocated and then thrown away, empty initial values that are overwritten at once, casts that do nothing, and one-use temporaries. I want this cleaned up so the code is easier to maintain. Behaviour must stay exactly the same, including requests, CSV output, log text and error handling.

Today `getStatic` allocates a two-element `credentials` array and a seven-element `str` array. It then replaces `credentials` with whatever `webServices.g.getCredentials()` returns, so the first allocation is thrown away. It fills the first three slots of `str` with the hotel, user and password, and substitutes those into a copy of the `getstatic` template. The response's `//Room` nodes land in `apList` and are written out one CSV row per room. The availability sender has the same kind of noise. `string r = ""` is overwritten by `ReadToEnd` on the next line. `HttpWebRequest http` and `XmlNode node` are declared and assigned separately. A `scount` temporary exists only to set `Count`. The `ErrorCode` and `ErrorMessage` attributes are read into variables named `eType` and `eStatus`.

None of this is a bug. It is friction. Anyone reading `eType` has to look back to learn that it is the error code, and `str[1]` says nothing about holding a user name. My goal is to make names match content and to declare each variable where its value first exists. The logic and the wire format stay as they are.

I'll rename `str` to `parameters`, `apList` to `rooms`, and `eType`/`eStatus` to `errorCode`/`errorMessage`. `credentials` takes the result of `getCredentials()` directly. `http`, `node` and `r` are initialised on their declaration lines, and the `Count` assignment calls `Convert.ToInt32` inline. I'll drop the `(int)` around `parts.GetUpperBound(0)`, which already returns an int. I'll also drop the `(string)` on `strMessage`. That one needs a check of the parameter's declared type: it is probably a string, and if it is anything else the cast has to stay. I could go further and shrink `parameters` to three elements, since only indices 0 to 2 are used, or pull the repeated `SelectSingleNode("RoomType")` and `SelectSingleNode("RatePlan")` calls into locals. I'm holding back on both so this stays a pure rename-and-tidy that is easy to review.

The behaviour I must not change is spelled out in the comments. The placeholder replacement works on a copy, so the `getstatic` field keeps `HHHHHH`, `UUUUUU` and `PPPPPP` for the next call. A null response is logged and leaves any existing output file untouched. Each CSV row stays `id,"name",id,"name"`. The response body is still read before the error branch, so the server text can be logged before returning 1. The root is still taken as `doc.ChildNodes[1]`, on the assumption that an XML declaration comes first. The log strings "Error sending availability" and "Error (...) ..." and the "error sending ..." infile message keep their exact text. Only the variables feeding them get new names.

The changes are all local variables inside methods, so no callers or other files need to change. I'll still check that nothing else in the file shadows the new names. `rooms` is the risky one, because `req.rooms` already exists as a member of the request object. It is only reached through `req`, so a local `rooms` in `getStatic` should not clash.

A test should pin down the observable behaviour before and after. Given a stubbed response with a couple of `Room` nodes, `getStatic` writes the same CSV lines. Given a null response, no file is created. The template field still contains its placeholders after a call. An `OTA_ErrorRS` response produces the same log and infile messages, with the error code and message in the same positions.